A Bookworm officer gains one extra XP on every level-up, because the bonus is applied again to the XP carried past the cap. Also, officers just below the top of the magic and power range start with the Expert trait instead of Adept. Both should be corrected.

Today AddXp adds 1 to the amount for any officer with the Bookworm trait. When the XP passes the cap, it computes the overflow, resets the pool, raises the cap and calls AddXp again with that overflow. That call adds the Bookworm point a second time. Even an exact hit on the cap, with zero overflow, leaves the pool at 1 instead of 0. I'll give AddXp a bookwormBonus parameter that defaults to true, and have the three carry-over calls for pow, fri and mag pass false. That way existing callers are unaffected. For the test, I take Sunset Shimmer to exactly her cap: 11 XP so far, then cap − 12 more, plus the bonus. She should reach 71 friendship with friXp at 0.

AddStartingTraits grants Expert Commander and Expert Mage from 90 upward, which is too generous. I'll raise both Expert thresholds to 95 and widen the Adept bands to match. In the leader game, Twilight Sparkle should now start as an Adept Mage and not an Expert. The other Expert bands still need a look to confirm they are consistent.